The long-message (LMS) sending form still lives in the old JalvoZo namespace and refers to the SMS form, the common reply-number notice dialog and the login constants under that old root. The rest of the application now sits under DimodeChurch, so this form no longer builds against them. The constants library is also now a class, not a namespace, so the form's constants import fails. The form needs to compile and work under the DimodeChurch namespace again, with sending, reservations, history logging and the per-user pool cleanup behaving as before.

The LMS form declares itself in JalvoZo.Forms.디모데장문전송 and imports JalvoZo.Forms.보기 and JalvoZo.Forms.공통. Inside the send path it calls static helpers on JalvoZo.Forms.디모데문자전송.SMS: SmsWorkCheck, SmsPayCheck, is233Board_Docu and is233Board_Hino. It builds JalvoZo.Forms.공통.회신번호안내1 when the callback number is refused, and it reads the acting user from JalvoZo.Constants.Login for every WriteHistory call and for the MYUSERID filter in the SMS_POOL queries. The sibling forms already declare DimodeChurch namespaces, for example DimodeChurch.Forms.관리자.직책별권한 and DimodeChurch.Forms.개인신상.HistoryInput, and they read DimodeChurch.Constants.Login. So every one of these fully qualified JalvoZo references probably points at something that no longer exists.

The second break is the import of IxveNix.Win.Constants. Other files now bring it in with a using static directive, which suggests Constants is a type that holds StDf, TblNm and similar nested types, not a namespace. This form uses StDf.C_ENV and TblNm.SMS_POOL unqualified, so it needs the static import to keep those short names resolving. The places that already spell out IxveNix.Win.Constants.StDf in full should keep working as they are.

I could add an alias or keep a JalvoZo shim namespace forwarding to the new types, but the other forms rename outright and qualify with DimodeChurch. Following that keeps the project consistent and avoids a second name to maintain. I will keep the references fully qualified where they already are, not shorten them through imports. Inside a DimodeChurch.* namespace, a bare Constants could bind to DimodeChurch.Constants or clash with the IxveNix Constants type. Writing DimodeChurch.Constants.Login in full removes that doubt. The same reasoning covers the SMS form's static helpers.

This form still derives from CaldalixBaseSDI. Another form is moving to DimodeBaseSDI, and its button casts are moving from CaldalixFlatButton to DimodeFlatButton. I am not touching the base class here. Whether CaldalixBaseSDI still exists, and whether this form casts any buttons, needs a look once it compiles. If the build complains about it, it is a separate follow-up. The designer partial of LMS must also move to the same namespace, or the partial class splits into two types. Any code that opens this form or the 검색결과 docking form by type name probably needs the new namespace too, so I want to check those call sites.

Nothing about behaviour should shift. The hosting flag test on SMSISHOSTING stays as it is. The message-init check on MSGINITYN is left alone. The history rows keep sharing nowymd and nowhms so one send still groups together. The logged query text still masks ENCRYPTION_KEY before storing it, and the USERPID guard (empty or "0") around SendMessageLogin is kept. The pool select and delete still filter on MSGTYPE = 2, the machine name, today's REGDATE and the quoted user id. Only where the user id is read from changes.

For verification, the solution has to build with no JalvoZo references left in this file. A test should open the LMS form, send to a small target set and confirm a few things. The history rows carry the logged-in USERID, USERPID and USERNAME. The pool cleanup removes only the current user's rows on this machine. A rejected callback number still shows the 회신번호안내1 dialog and stops the send. A reserved send should also still write its 예약발송 entry.